Several test classes each carry their own private copy of the same routine: set a text box's text, call its Validating handler with a fresh CancelEventArgs, and report whether the value was accepted. The copies differ only in the form type and the box name. I want this in one shared place, so that the tests stay short and consistent.

In the height-factor tests, a static Type(HeightFactorDialog, string) looks up txtBoxHF through Priv.Get and sets its Text. It then invokes txtBoxHF_Validating through Priv.Call and returns !e.Cancel. The numPointsForm tests have a near-identical Type for numBox, and the By2 tests have Enter for originTxtBox. Each file imports System.ComponentModel only for CancelEventArgs. The handler names in every case follow the designer convention of box name plus "_Validating". So a single Priv.Enter(form, boxName, text) can derive the handler name and works for any form, without a generic or per-form overload. Taking object keeps it consistent with Priv.Raise, which works by reflection on an object.

Each call site then names the box explicitly, and the local helpers and the now-unused System.ComponentModel imports go away. Inside Priv, I use the fully qualified CancelEventArgs rather than add a using. Behaviour must not change. The height-factor test should still show that "abc" is refused and the text stays "3", that "7" is accepted, and that Cancel leaves hFactor at 3. The existing assertions already check this.